The trade test should cover more than a plain exit. It should also check that closing the trade panel through the generic close input, after changing the selection, leaves the cart empty. It should also check that pressing the exit button really hides the panel. Without these checks, regressions on either exit path can go unnoticed.

Right now the scenario talks to Greta, clicks the player's Grain, confirms with Btn_Ok, and leaves with Btn_Exit. It then asserts that Cart(3) is empty. That only covers one way of leaving. It never touches the "input close" path, and it never checks that a different item selected before closing gets discarded. Also, nothing anywhere checks that the panel actually closes. The second session simply ends with the panel still open.

I'll change the first exit sequence to click player Iron after confirming Grain, then leave via "input close". The Cart(3)-is-empty assertion stays, so this now checks that a pending selection does not survive the close input. At the end of the test, after the Grain x1 and slot assertions, I'll press Btn_Exit and assert that Scene.TradePanel.IsActive is false. That keeps the explicit button path tested with a visible effect. I'm not changing any production code; the test just needs to pin down both exit routes.